The screenshot-saving request reads the screenshot's name and texture through fields with unclear names (abam and abal), so it is hard to tell which value is the cache key and file name and which is the image. The field names should say what they hold, without changing how screenshots are cached or written.

SaveScreenshotRequest first makes sure the data directory exists. It then adds the screenshot to ClientCache.textureCache, keyed by data.abam with data.abal as the value. It builds the path from StringLookup.Lookup(1458746763) plus data.abam and writes data.abal.EncodeToPNG() to that path. So abam is really the name and abal is the texture. I am renaming them to name and texture so the cache key, the file name and the encoded image read plainly.

This is a rename only. Add still throws when the key is already cached, and then nothing is written. I am not changing that here. The field declarations on the data type have to change too, along with every other reader or writer of abam and abal, so I still need to search the project for them. A test should check three things: the cache entry is keyed by the same name that ends the file path, the cached value is the texture, and the file holds that texture's PNG bytes.